When code saves through our DbContext with `SaveChanges(false)` or `SaveChangesAsync(false)`, the audit history is not recorded. This is the pattern used to save inside an explicit transaction and accept changes only after committing. The error is logged as "No se pudo guardar el historial de auditoria" and the audit rows are discarded. Saving a concept inside a transaction this way should still produce its "Crear" audit record, committed or rolled back together with the real data. Otherwise, transactional flows leave gaps in the audit trail.

Today both save overrides collect the pending audit entries and let the real save go through. Then, inside a try, they add the audit rows to the same tracker with `AgregarRegistros` and call the base save a second time, passing the caller's `acceptAllChangesOnSuccess`. When that flag is true, the first save has already accepted the real entries, so the second save sends only the audit rows. When it is false, the real entries are still pending in this tracker, so the second save sends them again. That most likely fails on the duplicate insert, which lands in the catch: the error is logged and `DescartarAuditoriaPendiente` drops the audit. I can't simply accept changes first, because the caller asked to accept them itself after its own commit.

So for the false case I write the audit rows through a second `ApplicationDbContext`. It is built from this context's options, accessor and logger, with null for the third argument. It gets this context's connection through `SetDbConnection` and the current transaction through `UseTransaction`. Its tracker holds only the audit rows, and they commit or roll back with the caller's work. With no ambient transaction, `UseTransaction` receives null and the rows save on the shared connection.

Disposing the helper context should leave the externally supplied connection open, but I want to confirm that. The helper's own save runs through the override with the flag true. That path calls base for the audit rows, but I still need to check that the capture step doesn't treat the audit rows themselves as auditable entries. The true path stays as it is. The test should begin a transaction, add a `Concepto`, call `SaveChangesAsync(false)`, commit, then accept changes. It should assert that exactly one audit row exists for that key, with action "Crear".